The Word export button on the vehicle detail form does nothing: both Word-save handlers are empty, so users get no document. Clicking it should produce a Word document filled from the selected vehicle's data, including its picture, with no template placeholders left unfilled.

Right now the two `saveWord` overloads on the car form have empty bodies, so `button_saveword` runs without writing any file. The project already has an XML-template export path, `savexml` with a `WordType`, and a general export routine, `tydc`. The settings comment describes docOutputType as choosing between the XML template and the Word template. I'm making the Word export always go through the XML template, so I'm rewording that comment: 导出WORD writes the Word XML template and opens it with WPS for 1 and with Word otherwise. I'm routing `saveWord(bool, bool)` to `savexml(WordType.WORD)` and the parameterless `saveWord` to `tydc`. This reuses the existing template filling instead of writing a second exporter. I'd still check which overload the button handler actually calls.

The test should open the form and click the button, using the file-dialog answerer with a Chinese file name. Then it loads the output as WordprocessingML 2003 and joins the `w:t` runs of each paragraph. It should assert on concrete filled values: the model title, the chassis line, and the engine model. It should also check that no `{` remains in any paragraph's text, since that would mean an unreplaced placeholder. Finally, there should be exactly one non-empty `binData`, so the image is embedded.